This geometry operation class exposes English member names: SourceGeometry, ResultGeometry and Execute. The rest of the codebase uses Dutch names, such as DhgIn and DhgUit for geometry in and out. The members should follow that convention so that callers and recipe operations read consistently.

The class in DhGeometrieBewerkingen has a setter-only SourceGeometry that fills mDhgIn and a getter-only ResultGeometry that returns mDhgUit. Its Execute method fetches the source geometry through BepaalBronGeometrie and returns a DhResultaat. Other classes in the same namespace use the names DhgUit and, probably, DhgIn. The new recipe operations use variable names like "DhgIn" and "DhgUit". These three English members are the odd ones out. I am renaming them to DhgIn, DhgUit and DoeHet. I am only changing names: the backing fields and the logic stay as they are.

This is a breaking rename of public members, and there are no aliases or old names kept. Every caller that sets SourceGeometry, reads ResultGeometry or calls Execute has to be updated. That probably includes the FenteNia operations. A build across the whole solution should catch anything I miss. Reflection or COM-based access by string name would not be caught that way and still needs a look. The existing tests only need the new names, and their behaviour should stay the same.